The A2L importer misreads files in which a MEASUREMENT has no ECU_ADDRESS, or in which an ANNOTATION block is empty. In those cases it can swallow the following measurement and attach the wrong address to the wrong name. Each measurement should resolve only to its own ECU_ADDRESS.

Right now MeasurementRegex reaches from the MEASUREMENT name to ECU_ADDRESS with a lazy `.*?`. Nothing stops that from passing the measurement's own /end MEASUREMENT, so a virtual measurement with no address probably matches across into the next block and takes that block's ECU_ADDRESS. The annotation pattern has a related problem. It needs a Delimiter, then some text, then another Delimiter before /end ANNOTATION. An empty annotation such as "/begin ANNOTATION /end ANNOTATION" has no second delimiter to match, so `.*?` likely runs on to a later /end ANNOTATION and eats everything between the two.

For the fix, I guard the measurement's lead-in with a negative lookahead on End + "MEASUREMENT", so the address search cannot leave the block. Bounding the `.*?` only near ECU_ADDRESS would be enough. I also make the annotation body, with its trailing delimiter, an optional lazy group, so an empty block ends at its own /end ANNOTATION.

The test adds a NoAddr measurement with an empty annotation ahead of Speed. It should pin down that Speed still resolves to 0x1000 and Temp to 0x1002. The existing assertions still need checking for whether NoAddr should be absent from the results or only left without an address.